Several names in the shared agent-client code are misspelled. The agent-start helper on VCCommonFunc is missing its final letter (OpenVCAgentServic). The Seagate tool accessor reads "Seagete", and the system tune-up accessor reads "Turnup". The backing fields and one lock object ("SyncToot") carry the same typos. These names are awkward to search for, easy to mistype, and do not match the client types they return (SeagateToolAgentClient, SystemTuneupClient). I want them spelled correctly everywhere they are declared and used, with the behaviour of every accessor and recovery routine left exactly as it is.

Today this class keeps one lazily created WCF client per agent in static volatile fields, each with its own lock object. Every getter first calls VCCommonFunc.Instance.OpenVCAgentServic(). If a client exists, the getter probes it with TryToCommunication. It then builds a new client under the lock when the field is null, or aborts and replaces the client when its state is Faulted or Closed. The TryRecovery methods abort and null a single client, or, if it was already null, call the agent-start helper and then Initialize. Initialize drops every shared client. The Seagate and tune-up pairs carry misspelled names: _seageteToolInstance, _seageteToolSyncRoot, SeageteToolInstance, _systemTurnupInstance, _systemTurnupSyncToot and SystemTurnupInstance.

Nothing is broken at runtime. The problem is purely naming. The names do not match SeagateToolAgentClient and SystemTuneupClient, so anyone searching for "Seagate" or "Tuneup" misses these members. The helper name OpenVCAgentServic is repeated at every call site across several projects.

I'm doing a straight rename, not adding correctly spelled aliases next to the old names (for example, an obsolete SeageteToolInstance that forwards to the new one). An alias would keep the typo alive in the API and double the surface to maintain. These accessors are probably only consumed inside this solution, so the compiler will point at every caller I need to fix. The private fields and lock objects get the same treatment. Their identity and use stay the same: each lock still guards only its own field, and the end-of-block comments are updated to match the new property names.

The public renames ripple outward. OpenVCAgentServic is a member of VCCommonFunc, so its declaration has to be renamed in that class. Every caller has to follow: the VCOneClick startup code, the VCsystray proxy holder with its getters and recovery methods, and the VCOneClick client holder. Any code that reads SeageteToolInstance or SystemTurnupInstance must switch to the new names too. I also want to search for these names as strings, in XAML bindings, reflection or configuration. The compiler won't catch those, and a missed one would fail quietly instead of at build time. While I'm in a neighbouring converter, I'll correct a comment that names the wrong lvitems type and tidy a few local names and "== true" comparisons. That cleanup must not change what gets drawn.

Edge cases are mostly about keeping behaviour identical. Initialize must still null all the same fields, now under their new names. TryRecoverySeagateCommunication and TryRecoverySystemTuneupCommunication must keep their abort-then-null and start-then-Initialize branches. The double-checked locking in the getters must keep using the matching lock object for each field. Mixing up _seagateToolSyncRoot and _systemTuneupSyncRoot during the rename would still compile, so I'll check those by eye.

For verification, the main check is that the whole solution builds with no leftover references to the old spellings. A focused test can call SeagateToolInstance and SystemTuneupInstance twice and assert that the same client comes back while it is healthy. It can then assert that a fresh client is produced after Initialize or after the matching TryRecovery call. Those tests need the agent service to be reachable, or the client construction to be stubbed, and that setup still needs a look.